When the undo history grows past its maximum while the current undo position sits near the start, trimming drops entries at or after that position and pushes the index to zero. Undo and redo then no longer line up with the document. Trimming should keep the current position valid.

Today, when undoStack.Count exceeds MaxUndo, I compute the excess as kill, remove that many entries from the front, and subtract kill from undoIndex, clamping it at zero. This is correct when undoIndex is at least kill, as in the commented example of 205 entries at index 205. When undoIndex is smaller than kill, which is probably the case after the limit shrinks or after many undos, removing from the front throws away entries at and beyond the current position. The clamp to zero then hides that undoIndex now points at a different entry than before.

My fix takes from the front only as many entries as lie before the current position, Math.Min(kill, undoIndex), and shifts the index by that amount. Any excess that is left comes off the end, which holds the newest redo entries. Those are the least valuable, and removing them does not move the current position. When front equals kill, the second RemoveRange has a count of zero and does nothing. The clamp can no longer trigger, but it does no harm. A test should overfill the stack with undoIndex below the excess. It should then check that the count equals MaxUndo, that undoIndex still refers to the same logical entry, and that the oldest entries go first, then the newest redo entries.